On Mono, the calendar screen adds no rows while it walks the week. The Thai weekday name it compares against comes out wrong, because Mono's Thai culture gives no day names, so no branch ever matches. The calendar should fill its days on Mono too, whatever culture is set.

Today mDayofWeek comes from Format(mDate_Start, "dddd"), so it depends on the current culture's day names. The comparisons further down test for Thai names. When the culture gives anything else, no branch runs, and the loop passes six times without adding a row. Under Mono's Thai culture there are no day names for "dddd" to produce, so the screen stays empty. Changing the comparisons to English names or invariant names would mean touching every branch. It would also still depend on a culture, which I don't want.

My plan is to take mDate_Start.DayOfWeek instead, which does not depend on culture. I use it to index a fixed Sunday-first list of the seven Thai names. That matches the DayOfWeek order, with Sunday as 0 and Saturday as 6. The spellings in the list have to match the strings the branches compare against, character for character, or the bug just comes back in a different form. A test should run under a non-Thai culture, and on Mono, and check that the week's rows get filled.